The product showcase tests locate the 3D product holder at WorldRoot/EntityRoot/Product. That path is going stale: the entity root is becoming a scene root of its own, so the panorama view can hide WorldRoot and still show the entity root. With the old path, these tests either fail to find the product holder or depend on its old parent. The tests should find the holder wherever the scene now places it, so they keep checking the real viewer behaviour.

These showcase tests call GameObject.Find("WorldRoot/EntityRoot/Product"). They wait for the product's child to appear under that holder, then check the related-product swap by a name prefix and the viewer's distance. The scene setup is moving EntityRoot out from under WorldRoot to the top level, so the panorama can hide WorldRoot and show EntityRoot. Util's EntityRoot, EntityProductRoot and EntityCameraObject lookups are switching to "EntityRoot/…" as well. Util.Find's root selection gets a branch so that an "EntityRoot/" path is resolved against EntityRoot and not MainRootObj. Once that happens, the old path in these tests points at nothing. Each lookup would return null and throw inside the Until predicates or when the transform is taken.

The fix is to point all three lookups at "EntityRoot/Product". I thought about going through Util.EntityProductRoot instead. The raw GameObject.Find path still works because the holder is active when these tests run, so I keep the tests' existing direct style. It also catches a broken scene layout in an independent way. One edge case is that GameObject.Find skips inactive objects. If the panorama hid EntityRoot these tests would break. Hiding WorldRoot no longer affects them, which is the point. The scene builder's ScenePlace is changing to place "EntityRoot/Product" at the top level, so the fixture and the tests agree. The assertions on child count, the sofa_oak_3 prefix and viewer distance stay the same. What they pin down is that showing a product still fills the relocated holder.